The industry tests never open the Trade tab. Nothing checks that its industries, such as the monster sale price node, appear there, that their detail opens, or that Learn works and uses a point. A regression on that tab would go unnoticed.

The existing industry tests open the industry window through OpenIndustry and exercise learning and levelling up, but none of them clicks into the fourth tab. The Trade tab's list lives under IndustrSet4, and its node for industry 6, the monster sale price, can break without any test failing. I want a plain Fact that goes through the real UI path. It opens the industry window, clicks Industry/Tab4 and then IndustrSet4/6, and checks that the detail name reads "Monster Trade". It then presses Learn and checks that PointLabel drops to "99 / 100".

Checking the label text is a good proof that the right node is bound in the right tab. The point count proves that Learn took its cost. A final Assert.Empty on EngineLoop.Errors catches any exception thrown while the tab was built. The new test belongs beside the other industry learning tests, before the LevelUp test.